WebNumericEdit does not take part in product licensing the way the other WebDataInput editors do. Creating it without a valid licence should fail with a LicenseException, matching WebTextEdit, WebMaskEdit, WebCurrencyEdit and WebPercentEdit, so the editor family behaves consistently.

WebNumericEdit derives from WebTextEdit. It formats values with the current culture's number format, and WebCurrencyEdit and WebPercentEdit override that with their own patterns. Unlike its siblings, the class carries no licensing declaration of its own. Its construction is therefore probably governed only by whatever WebTextEdit declares, not by a WebNumericEdit entry. That is inconsistent with the other editors, which the tests already expect to throw LicenseException when unlicensed.

I'll declare licensing on WebNumericEdit in the same form the other editors probably use: the shared UltraLicenseProvider plus an UltraLicense entry named "WebDataInput.WebNumericEdit". That needs a using for Infragistics.WebUI.Shared. I'd rather have an explicit per-class declaration than rely on inheritance from WebTextEdit, because the entry name has to identify this control. WebCurrencyEdit and WebPercentEdit probably keep their own declarations, but I still need to check that. The test should assert that constructing WebNumericEdit with no licence throws LicenseException, placed alongside the existing assertions.